The teardown logic that removes properties, actions and events from an owner is duplicated between the extension's Dispose and the device-side cleanup. The two copies can drift apart. Both places should share one routine so that withdrawal from the owner and host behaves identically.

Right now Dispose in the extension class loops over _properties, _actions and _events. For each property id it looks it up in owner.Properties, calls Remove on it and drops it from the dictionary. For action and event ids it calls SOLNOTECAction.Remove and SOLNOTECEvent.Remove. Then it clears the three lists. The device-side code does the same loops over its own snapshot lists p, a and e, which it copies and clears before withdrawing. So the logic is written twice, with small differences in style such as the out variable declaration.

I'll lift the loops into an internal static withdraw that takes the owner and three IEnumerable<string> sequences. Using IEnumerable lets the device pass its copied lists directly. Static and internal fits because the device code has no instance of the extension and the helper shouldn't be public API. Dispose keeps clearing its own lists after the call. The device side stays as it is: snapshot and clear first, then withdraw. Ids that are absent from owner.Properties are still skipped. A test should confirm that both paths remove the owner's properties and call remove for actions and events.